Several repositories (incidencias, producción, liquidaciones) each carry their own copy of the person-lines lookup, next to the shared version that also filters by state. The duplication should go, so every repository answers the same way. Test code should also build without xUnit analyzer complaints.

Today the base repository exposes GetLineasPersona(persona, estado) with a required byte? estado. IncidenciaRepository and two other repositories each declare their own GetLineasPersona(string persona) with the same Lineas filter minus the state clause. I plan to give estado a default of null in the base and delete the per-repository copies. The base filter already passes when @p2 IS NULL, so callers with only a persona get the same lines as before. After the copies go, each of those files no longer needs its using Globales.ClasesGlobales.Documentos. I still need to check that no caller depends on the derived overload in a way the default parameter would change.

While touching the tests, one check asserts that exactly one albarán remains after DelAlbLiq by comparing the count with 1. Assert.Single(local.GetListAlbLiq()) says the same thing more directly and clears the xUnit analyzer warning. The test should keep pinning that exactly one albarán is left after the delete.